This part of the Timeline rendering code reaches the core types (chat lines, rabbit cards, post cards, quotes, media, actions) through a two-letter alias, WR. The abbreviation says nothing about what it points to, so anyone reading a signature like RabbitCardView or Picture has to look up what WR means. I want these references to name the core namespace directly, as Core, so the code reads plainly. Behaviour must not change: every card, quote, photo frame and action sent to the core should work exactly as before.

Right now the file declares an alias, WR, for FenteLix.Core, and uses it for every core type and action: the RabbitCard and its status and kind enums, ChatLine and its LineKind variants, PostCard, Quote, Media, and the Action records OpenMediaItem, OpenMedia and JumpTo. Nothing is broken. The problem is readability. WR is an unclear name, and it hides where these types live. The qualified form Core.X already says which namespace a type comes from, so the alias adds nothing.

My plan is to drop the alias and write Core. wherever WR. appears. This only works if Core resolves to FenteLix.Core from inside the file. The file's namespace is probably under FenteLix, since it already imports FenteLix.Host and FenteLix.Kit. If so, C# finds Core by walking up the enclosing namespaces, and no new using is needed. The other way would be a plain using FenteLix.Core with bare type names. I don't want that here. Names like Action and Quote are too generic. Bare Action would clash with System.Action, and bare Quote would sit awkwardly next to the Quote method in this same class. Keeping the Core. prefix keeps every reference unambiguous, and the edit stays mechanical.

There is one real edge case to check. If anything named Core sits closer to the file than FenteLix.Core, name lookup finds it first. That could be a nested namespace such as FenteLix.<something>.Core, or a type or member called Core on Timeline or its base. Then every Core.RabbitCard would fail to compile, or worse, bind to the wrong thing. The field _core is lowercase with an underscore, so it does not collide. Still, I need to search the project for any other Core symbol in scope before relying on this. The Kit aliases (Bubble, Pieces, RichText, Theme) are unrelated and stay as they are.

Aliases in C# apply only to the file that declares them. Other partial files of Timeline that still use WR keep their own alias and are unaffected by this file, so nothing else has to change at the same time. Those files are probably worth converting the same way later, so the class reads consistently. Inside this file I have to catch every use. That includes the ones inside patterns: the property pattern in Dimmed that matches LineKind.RabbitCard with an Editing or Cancelled status, the is / is not checks against LineKind.Video in Picture, and the Live kind check on the whole-card tap. A leftover WR. anywhere would be a compile error once the alias is gone, so the build itself confirms I got them all.

There is no behaviour to change. The Sent check mark, dimming of edited or cancelled cards, the live-card tap, the gallery index cast to uint in OpenMediaItem, and the JumpTo on a quote tap all keep the same logic. Only the spelling of the type names changes.

For verification, the main check is that the project compiles with no reference to WR left in this file and no ambiguity warnings about Core. After that, a quick look at existing timeline tests, or a manual pass, should show that rabbit cards still dim when editing or cancelled and that tapping a quote or a photo still sends the same action to the core.